When someone opens the grid print preview and then prints from the preview window, we need confidence that the printed output has every row again, starting from the first page, rather than carrying on from where the preview stopped or coming out empty. No test checks this today, so a regression here would go unnoticed.

The existing tests open the preview on a GridForm and use ClosePreviewOnceDrawn to close the PrintPreviewDialog from a timer. The timer closes it once form.PagesFooted has an entry, or once ten seconds have passed. That only covers the preview pass. Printing again from the open preview reuses the same document, so any paging state left over from the preview run, such as the current row, could make the second pass skip rows. I want a test with 60 rows that expects RowsDrawn to reach 120, meaning two full passes.

Rather than write a second timer helper, I'll give ClosePreviewOnceDrawn an optional printFirst flag that defaults to false, so existing callers behave as before. When the flag is set, the helper swaps the preview document's PrintController for a PreviewPrintController, calls Print, and then closes the dialog. Using PreviewPrintController runs the full print path without sending anything to a real printer, which keeps the test runnable on any machine. Print runs synchronously inside the tick handler, so the count is final by the time Preview returns.